The model binding classes still point at the vmware.vapi runtime namespaces for their base interface, StructValue, StructType and the BindingsUtil helpers. The project now builds its models against the renbelia.vapi runtime, so these classes should refer to that runtime throughout, with no leftover references to the old namespaces and no imports of runtime areas they never use. This matters because a model that names the wrong runtime either fails to compile or binds to a different set of types. ReplicationQueryResponseActivity and its sibling model classes need to follow one runtime consistently.

ReplicationQueryResponseActivity is a sealed record with nine typed fields: taskId, status, name, message, messageIndex, progress, startTime, extraInfo and endTime. Each instance is backed by a readonly StructValue. It implements vmware.vapi.bindings.IStaticStructure, and every runtime type it touches is written out in full with the vmware.vapi prefix. That covers the backing field, the private constructor parameter, the return types of _GetType and _GetDataValue, the IStructure constraints on _HasTypeNameOf and _ConvertTo, and all of the BindingsUtil calls for ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. CreateEmptyStructValue also builds a new vmware.vapi.data.StructValue. The file's usings pull in ten vmware.vapi namespaces.

The model layer is moving to the renbelia.vapi runtime, and this class is still tied to the old one. The sibling models in the migration and computeprofile packages are being moved the same way: Nls10QueryMigrationResponseItems, Nls10QueryMigrationResponseMigrationInfoProgressDetails and ComputeProfileFilter all switch their IStaticStructure base, StructValue field and StructType return type. If this file stays behind, it either breaks the build against the new runtime or leaves one model implementing a different interface from the rest. Because the types are fully qualified, a change to the using directives alone would not fix it. Every qualified reference has to move to the renbelia prefix.

One option is to keep the fully qualified names and only swap the prefix. Another is to drop the qualification and rely on the usings. I will keep the fully qualified style, because every sibling model writes these names out in full and the qualification rules out any ambiguity with model types of the same name. A using alias that keeps the old prefix text would compile, but it would leave misleading names in the file, so I will not use it.

For the usings, I will keep only what the class actually needs: System, plus renbelia.vapi.bindings, core, data and bindings.type. The class never uses the error, server, stub, structref, lib or protocol namespaces, so there is no reason to carry them over. Those namespaces may not even exist in the new runtime; that still needs a check. The progress-details sibling also drops its bindings.error import, which suggests the same cleanup applies across the models. Doc comments that mention the old namespace should be updated too, as the items model already does in its {@link} text.

Behaviour has to stay the same. _GetDataValue still writes all nine fields into the shared StructValue on every call and returns it. The constructor still throws on a null backing value. _GetType still returns StructDefinitions.replicationQueryResponseActivity.Value. ToString still reads from the backing value, so it can lag behind setters until the next sync. Equals and GetHashCode both still go through BindingsUtil and stay consistent with each other. The StructDefinitions entry for this record, and the extraInfo nested type, probably also need moving to renbelia types; the other model files that are not yet migrated still need a look.

A test should first confirm that the model compiles and runs against the renbelia runtime. It should check that _GetType returns the registered StructType and that _GetDataValue puts all nine fields into the struct, including nulls for unset optional values such as startTime and endTime. It should round-trip through _ConvertTo and confirm that _HasTypeNameOf returns true for this type. Finally, it should show that two instances with equal fields compare equal and produce the same hash code.